The tester's message-receive and send-settings code has some needless clutter. Each parsed SMS gets a fresh object that is thrown away at once, the log line calls ToString on values that concatenation already turns into text, and the port box is converted with ToString when it already holds text. Parsing the TCP port also hides an assignment inside the conversion call. This makes the code harder to read and suggests side effects that nobody intends. The receive log and the port handling should read plainly and keep their behaviour, matching the receive API sample's cleanup.

In the receive loop, for i from 1 to iParsedMessages, the code builds a new iSMSmessage and then replaces it straight away with doParseMsg.GetParsedSMS(i). The first object is never used, so I declare nMsg directly from the GetParsedSMS call. The receive API sample has the same pattern with parsedMsg, and I make the same fix there. When building NewEntry, the code calls ToString on ModemInfo, SenderNumber, Time, Date, EncodingFlag and Message. String concatenation already converts each operand, so I drop those calls. This also changes one edge case: a null field no longer throws a NullReferenceException in the middle of building the log line. Concatenation treats null as an empty string, so that entry becomes an empty field between delimiters. I think that is the better result for a logger. I keep MessageIndex.ToString() as it is.

In Update_Send_Dialogs, Send_Port is assigned to a Text property. Since I drop ToString there, it has to be a string already, and I should confirm that its declaration agrees. The send path calls Convert.ToInt32((Port = Send_Port_textBox.Text), 10), which stores the box text in Port as a side effect of parsing. I simplify this to convert Send_Port_textBox.Text directly. Before I do, I need to check whether anything later reads Port and expects this assignment. If something does, I should assign it openly on its own line instead of inside the call. The catch block around the conversion stays the same, so a bad port still goes down the same failure path.

A test should check that a received message still produces the same delimited log line with the header and footer around the body. It should also check that a non-numeric port still ends up in the catch branch and a numeric one sets Send_tcpPort.